When the nv2 hero presses an attack from idle, the press can be dropped: a safety check snaps the animation back to idle before the queued move starts. Queued moves should always go through, and a stale attack state should still recover to idle.

In the update loop, PersonAttack_nv2 has a catch-all for a stuck attack state. If `state` is `Hero_Attack.attack0` and PersonAnimation_nv2's state is `attack`, it forces the animation back to idle. The only exception is when `state_yushe` is the ranged move `dmyuancheng_yuandi`. A press from idle first queues the move in `state_yushe` and only promotes it a tick later. During that tick the guard already matches and resets the animation to idle, which probably undoes the press. The ranged-move exception treated one case of this timing gap, not the cause.

I'd rather not add more exceptions to the list. I'll invert the test so the reset fires only when nothing is queued, that is when `state_yushe` equals `Hero_Attack_yushe.attack0`. That also covers the ranged move, so its special case can go, and the comment should describe the queued-move rule instead.

A test should pin two things. First, a press from idle keeps the attack animation across the queue tick and the move is then promoted. Second, an attack animation with no running attack and nothing queued still drops back to idle.